The IFC tree view is moving to an Eto.Forms TreeGridView, but the code that finds and expands the node of a product still uses the old node API. It walks children through ChildNodes, reads the entity through Entity and matches entities by EntityIndex. Against the new tree nodes and entity identifiers this no longer builds, so selecting a product or a GUID in the tree breaks. The lookup needs to work on the new tree the same way as before: expand the owning relationship, type group or parent node and land on the matching product.

The tree-selection code in this file finds a product's node in several ways. It expands the relationship node and scans its type-group children, matched by class name without the first three characters. It walks a parent node's children: for a group node it scans the group's `Members`, and for any other child it looks one level down for a grandchild whose entity has the same index as the product. For a GUID it checks children and grandchildren whose entity is an `IfcProduct` that can `FindProduct(guid)`, expands that level and recurses through `SelectTreeNodeByGuid`. All of this reaches node children through `ChildNodes` and the entity behind a node through `Entity`.

The nodes are being rebuilt on Eto.Forms. The new base-class code makes `TreeNodeBaseIfc` from a `TreeGrid` and adds nodes with `node.Children.Add(...)`, so the child collection is now `Children`. I expect the node's payload to be `DataItem`, in line with Eto's tree items, so `Entity` has to become `DataItem`. Entities also seem to be identified by `StepId` rather than `EntityIndex` now, so the grandchild match compares `grandChild.DataItem.StepId` with `product.StepId`. I still need to confirm that `DataItem` is typed as the entity base class and not as `object`. If it is `object`, the `StepId` access will not compile without a cast, while the `as TreeGroup` and `as IfcProduct` casts work either way.

I am not adding an adapter that keeps `ChildNodes` and `Entity` as aliases. That would leave two names for the same thing, and the new group-node code already uses `Children`. Renaming at each call site keeps the logic of every loop unchanged: the same `OfType<TreeNodeBaseIfc>()` filters, the same null checks on `childNode` and `subNode`, and the same order of `ExpandNode` calls before recursion. The comment on the grandchild scan should say it matches by `StepId`.

`ExpandNode` has to run before the children are read. Nodes created with `expand` set are probably filled lazily, so reading `Children` first could return an empty list, and the code already expands `rel.mTreeNode` before scanning it. `TreeGroup` nodes carry a group rather than a product, so `DataItem as IfcProduct` gives null for them and the code rightly skips to their children. The `ReadXml` loop over `ContainsElements` is also switched to `Children`, but that runs on `XmlNode`, not on a tree node. I need to check that `XmlNode` really offers `Children` in this project. System.Xml exposes `ChildNodes`, so unless an extension supplies `Children`, that part probably should stay as it was.

A test should build a small model with a storey, a relationship containing a wall and a type group, and populate the tree. It should then check that selecting the wall by GUID expands the expected path and returns true. A second case should hit a product reached only through the grandchild scan, so the `StepId` comparison is pinned down. Reading a spatial structure element from XML with `ContainsElements` should still restore its contained relationships.